While paused in a single-player run, pressing either LB or RB alone quits to the menu, even though the pause prompt says to press LB and RB. A stray bumper press therefore throws the run away. Leaving should need both shoulder buttons, as the prompt promises.

In the paused branch, the check uses IsAnyNewButtonPress for LeftShoulder OR RightShoulder. The code's own comment admits this contradicts the on-screen prompt. As a result, one accidental bumper tap stops the music and leaves the run. The fix is to require both buttons and to test them against Engine.Index. A fresh press on both in the same frame is hard to land, so I check for a hold on each and combine the two with AND rather than OR. That way a player can hold one bumper and then add the other. I am using IsAnyNewButtonHold. I still need to confirm that its semantics really mean "held" with this pair of arguments. I also need to make sure that scoping it to Engine.Index does not ignore the pad that is actually playing.

The multiplayer screen has the same OR-of-presses exit for player one. It should get the same both-held rule. That screen sets CanPause false in its constructor, and Start starts the round there. So pausing should be turned on only once the round has started and turned off again when it ends. The comments in both places need updating to match. The tests should pin three things down. In single player, pressing LeftShoulder and RightShoulder together returns to the menu. In a paused multiplayer round, RB alone does not leave, but both together do.